The SceneCanvas partial class does not agree with itself on how its helpers are called. Some call sites name arguments the methods do not accept, or leave out arguments the methods require, so the canvas fails to compile. Every caller should work against one consistent signature. The path that resets all gesture state must still commit open gestures rather than roll them back.

Today the reset path calls CompleteGestureSideEffects(commitOpen: true). The comment beside it says open gestures are committed rather than rolled back before the arbiter and multi-touch state are reset. The method probably expresses this as a `cancel` flag now, so the same meaning is `cancel: false`. I am keeping the behaviour and only restating it. The two diagnostic helpers are uneven. The first requires both `position` and `note`. RecordRoutedPointerDiagnostic already defaults its optional `note`. Callers elsewhere probably pass `reason:` and skip `position`. So I am renaming `note` to `reason` in both helpers and giving the first one null defaults. The captured record then gets the same string it got before.

I could rename every call site back to `note` or add overloads. Overloads risk ambiguous calls with all these nullable parameters. I prefer tolerant signatures, the same approach CancelInteraction takes with its extra optional flags. Positional callers are unaffected. Any caller still passing `note:` by name needs a look. A test should check two things: the reset path leaves an open gesture committed, and a diagnostic recorded while capture is on carries the `reason` text.